The ErrorCode serializer in AlvoTra writes wire values 82 and 84 for team errors: ERR_TeamIsNotExist and ERR_TeamIsFull. Those wire numbers now mean inventory-related errors on the other side. Encoding must match the current assignments so clients and servers agree on which error was reported.

The writer maps each ErrorCode enum member to an integer through a large switch and then calls ProtoWriter.WriteInt32. Two entries are stale. Value 82 is tied to ERR_TeamIsNotExist and value 84 to ERR_TeamIsFull. Under the current numbering these slots belong to ROLEITEM_GRID_NOT_ENOUGH and ROLEITEM_LACK_COIN. The neighbouring entries stay as they are: ERR_TeamIsLock at 81, ERR_TeamIsEmpty at 83, and ERR_TeamInLock next. So the fix is to change the two case labels rather than renumber anything.

Once the labels move, the old team members probably no longer reach a WriteInt32 in this switch. I need to check whether they still exist in the enum and where they should map. I also need to find any matching read switch in this or related serializers and update it the same way, so that decoding 82 and 84 produces the item errors. A round-trip test should pin down both directions: serializing ROLEITEM_GRID_NOT_ENOUGH and ROLEITEM_LACK_COIN gives 82 and 84, and reading 82 and 84 returns those members. It should also confirm that 81 and 83 are unchanged.